Disposed recording sessions stay subscribed to the shared static completion delegate, so every completion callback keeps running on old sessions and keeps them alive. Starting a new recording while one is already running also leaves the first recording unfinished and its files unretrieved.

Right now the constructor adds AutoRecordingComplete to the static _autoRecordingComplete multicast delegate, and nothing ever removes it. Each completion therefore fans out to every session ever created, and each one filters by its own ID. Disposed sessions never drop out, so they are never collected and keep doing that filtering work. Dispose is the natural place to unsubscribe. Because Stop can throw device errors, and Dispose has already suppressed finalization by then, I put the unsubscribe in a finally around Stop so it happens even when Stop fails. The constructor comment then needs to say "not yet disposed".

The start path checks the path and then sets _folderPath, but it never checks whether a recording is already running. If Recording is true, I call Stop first so the earlier recording is finished and its files are retrieved before the new session starts. An exception from that Stop comes out of the start call before _folderPath changes. Tests should show that a disposed session no longer receives completion callbacks, including when Stop throws, and that starting twice stops and retrieves the first recording.